Creating or validating an outlet–device work order is always refused when the outlet or device has any other outlet–device work order, even one that is long finished or cancelled. Only work orders that are still open (active, prospective, or status 2) should block it.

Today both lookups, one over `Outlet.WorkOrders` and one over `Device.WorkOrder`, search for another `OutletDeviceWorkOrder` whose status is not Active, or not Prospective, or not 2. A single status cannot equal all three, so that disjunction is true for essentially every work order. The method returns false as soon as the outlet or device has any other such work order, whatever its state. The intent is plainly "is there another one still open", so the comparisons have to become equality checks joined by OR. The fix is not to switch `||` to `&&`. That would ask "is there one in none of these states", which is the exact opposite of the rule.

Both blocks have the same mistake, so both change together. The WoID exclusion and the type check stay as they are. What status 2 means is unclear to me, and I keep it in the set rather than guess. A test should cover both the outlet side and the device side. On each side, a closed other work order must not block the check. An Active one, a Prospective one and a status-2 one each must still make it return false. The order's own record, matched by the same WoID, must never count against it.